The layout code that places selection icons in the panel uses misleading variable names. The counter named `yPos` actually tracks how many items sit in the current row. The variable named `row` actually holds the vertical pixel offset of that row. Anyone reading or changing the grid wrapping logic is likely to misread it. The names should say what the values mean, and the layout behaviour should stay exactly the same.

The panel is filled in a grid. `yPos` starts at 1 and is incremented after each node is placed. When it exceeds 4, it resets to 1, `xPos` goes back to 0, and `row` grows by 90. That 90 is the pixel step down to the next row, since the comment says the row wraps 90 px lower. `row` starts at 30 and is used as the Y coordinate for `selNode.Location` and, plus the node height, for `lblNodeName.Location`. So `yPos` is really a column counter within a row, and `row` is a pixel top, not a row index. The names invite exactly the wrong mental model, and the comment above them already has to explain this.

I'll rename `yPos` to `colInRow` and `row` to `rowTop`, and update the comment to match. Every use changes: the wrap checks, the reset, the increment, and both Location computations. `xPos` keeps its name because it genuinely is an X pixel offset. Renaming instead of restructuring keeps the change purely cosmetic. Rewriting the wrap as index arithmetic, for example with modulo, would be tempting, but it risks shifting the layout for no gain.

The main risk is a missed occurrence that still compiles against some other variable, or a leftover name that fails to build. A search for `yPos` and `row` in this method settles that. A test, or a quick visual check, should confirm the same placements as before. That means four items per row, the first row at 30, later rows 90 px apart, and labels directly under their icons.